The test for document states builds its own empty database and creates the estados table by hand, with guessed columns (id_form, id_idioma, estado). So it never touches the real schema the program ships with. If the working-folder project database's estados table differs, the test still passes and proves nothing. Tests should run against copies of the real working-folder databases, so that what they exercise is what the program actually opens. The helper that builds databases from nothing should go away, so nobody writes new tests that way.

Today BD_temporal offers two ways to get a test database. Nova takes a fresh temp file from GetTempFileName, opens it through the Jet provider string, and runs every statement given through Acceso_datos.ejecuta_actualizacion, throwing on the first error. Copia copies a named database from Cartafol_de_traballo(), which is the test assembly's base directory, into a temp file. The remaining Copia lines are not in view; going by its new summary it then runs the given statements too. The states test uses Nova and invents the estados table with a CREATE TABLE. That is the weak spot: the test's schema is my guess, not the shipped one.

I'll switch that test to Copia("P_000001.mdb", ...) and keep only its two INSERTs. If the real estados table has those three columns in that order, the positional INSERT ... VALUES still works. If the order or column count differs, the inserts fail, which is the point. I still need to check that P_000001.mdb's estados table is empty or has no rows for id_form 20 and 21. Otherwise existing rows could clash with the inserted ones or change which state the lookup finds. Then I delete Nova outright rather than keep it beside Copia, so it cannot drift back into use. Any other callers of Nova in this file or elsewhere in the test project need moving to Copia first, and I'll search for them before deleting.

The module summary changes to say the databases come from the working folder, copied to temp files. Copia's own summary names the three databases and mentions the statements. The test should still pin down that each document's state comes from the row matching its id_form and the current language: form 20 in language 1, and form 21 in language 0.